The Pena trend-pen class is split across many partial files, and a large share of its members are now declared in more than one of them. Fields, serialized data members, properties such as Min, Description and CompiledTagName, the constructor, comparers and nested types clash, so the project no longer builds. I want every member of Pena and its helper types to be defined exactly once, so that it compiles and the data contract keeps one field per serialized name. The surviving copies' behaviour must stay as it is. The duplicate text should stay available for review, not be lost.

This file declares a long run of private fields for Pena, among them notes, UpdatePreview, lastMinSingle, initialMin, maxValue, thickness, penBrush, interpolate, showInLegend, scaleRestriction, viewport, dataSource, the SPC flags, lowerLimit, devValue, plotValue, inUndoRedo, engine and hasError. It also declares properties and members like Colors, CompiledTagName, IsCached, Notes, Description, OriginalDescription and the Min scale setting with the code that follows it. The same members are apparently also declared in other parts of the class, with Pena.11.cs named as the other copy here. In a partial class every part shares one member namespace, so each pair is a duplicate-definition error. The same thing happens in sibling files, for example SpcMinValue, the PropertyNameComparer.Compare body, the fields of DataSourceChangedArgs, DataSourceChangedDelegate, the constructor and the IComparable and ScottPlot blocks.

Deleting one copy of each would also fix the build, but I can't yet be sure the copies are the same. If they have drifted, removing text would hide that. So I'll fence each repeated span with #if false, plus a short note naming the file that keeps the live copy. The build sees one definition, the text stays readable, and a later diff of the two copies is still possible. Which copy survives follows the notes: here the other file wins, and elsewhere this file's neighbours give way to theirs.

The fences have to sit exactly on member boundaries, because the duplicated and unique members are interleaved. minValue, canChangeScaleRestrictions, colorIndex, initialColor, indexLineMarker2, indexLineStyle2, serializedSpcStandardDeviation, standardDeviationSigma, maxValue2, tagName, compiledTag, cached, descriptionText, originalDescription and orderNumber stay live. Each #if false must close before one of these and reopen after it. One block runs from hasError down through a member that ends in a do/while loop, probably an event accessor, and has to close before the Properties region marker. Every #region/#endregion pair must end up either wholly inside or wholly outside a fence. Otherwise the preprocessor rejects the file, or a region ends up unbalanced.

Serialization is the edge case I care about most. Many of the disabled fields carry DataMember names: Thickness, PenColor, IsInterpol, ShowInLegend, IndexLineMarker, SPC_Min, SPC_Max, SPC_Average and HasError. Once they are fenced, those names exist only if the other copy declares them with identical attributes. A missing attribute would silently drop data from saved documents, and a different name would break existing files. So I still need to check each surviving declaration's DataMember name and IsRequired flag. The same goes for fields this file keeps, like Tag, Description and ShowTagPicker, which must not appear a second time elsewhere.

Other code still needs a look after the fences go in. Methods that stay live, such as HasChanged or the GPenColor change handler, reference fields that now live only in the other copy. That should resolve once every fenced member has exactly one remaining definition. I also need to see that nothing refers to a member that every copy has disabled. The further files change in the same way for the same reason, so the whole set has to be consistent before the project builds.

A test should first show the project compiles. A reflection check should confirm Pena exposes each field, property and nested type name once. A DataContractSerializer round-trip of a populated Pena should show thickness, colour, interpolation, legend visibility, the SPC flags, standard-deviation sigma, description, tag and error state all survive. Deserializing a document saved before this work should give the same values as before. One more check should confirm the constructor defaults still apply, for instance IsInterpol true and IsSpc false.